The mid-air Space actions do not work reliably. While Happy, pressing Space in the air should cancel the feather effect. While Sad, it should give the one allowed second jump. Both often ignore the press, depending on frame timing. The hero's ground check also appears to count the hero's own collider as ground. On the princess ending screen, Space can likewise fail to return to scene 0. Every Space press in these situations should take effect exactly once, whatever the frame rate.

The mid-air branches that set cancelFeatherEffect, or zero the vertical speed and call Jump(), sit next to the rb.velocity code, which probably runs in the physics step. They read Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only during the rendered frame of the press, and a frame does not always contain a physics step. A press on a frame without one is lost, and that is the intermittency. There is a second problem. grounded comes from a ray cast from transform.position, which is inside the hero's own CapsuleCollider2D. If rays count hits on colliders they start in, the hero always reads as grounded, and the mid-air branches can never run.

My plan is to record the press in Update and keep it until the next physics step consumes it, which may come several frames later. I clear the flag at the end of that step whether or not it was used. A press made while grounded is therefore dropped and does not carry over into the air. It also fires at most once. For the ray, I set Physics2D.queriesStartInColliders to false. That is a global setting, so any other raycasts in the project still need a look. The princess trigger has the same flaw, because it reads the key in OnTriggerStay2D. It should read the key in Update and track whether the hero is inside with enter and exit events.

Tests should press Space on a frame with no physics step, then run one physics step, and check that the feather cancel or second jump happens then. A second Space press after the second jump has been used must change nothing beyond gravity. On the ending screen, a Space press with no physics step must still load scene 0.